The troubleshoot view model has dead code. In `NavigateBack`, the navigation callback fills two locals that are never read. `CheckInstrumentConnected` keeps a needless temporary. These trip unused-variable warnings and add noise. Tidy both spots without changing how navigation or the connection check behaves.

`NavigateBack` asks the region manager to navigate "ContentRegion" to "PegasusDashboardView". Its callback copies `nr.Error` and `nr.Result` into locals that nothing reads. Probably they were left over from debugging. They produce compiler or analyzer warnings and imply error handling that does not exist. I could either act on the error or drop the locals. Adding real handling, such as logging or a message, would change behaviour and needs a decision about what should happen on failure, so I keep this to cleanup. I keep the empty lambda instead of switching to the overload without a callback. That leaves the exact `RequestNavigate` overload unchanged, so there is no risk of picking up different semantics.

`CheckInstrumentConnected` stores `ConnectionState.Current` in a local only to read `IsInstrumentConnected` once. Inlining the read gives the same result. No callers need to change. A test should only confirm that navigation still targets the dashboard view and that the check still mirrors the current connection state.